The Configure item in the Device menu is disabled, so a user who has connected a device, or chosen one offline, cannot see or change its settings. Write Settings, Write All Tables and the Previous/Next Page items do nothing either. Configure should open pages of controls built from the device's data file: check boxes, edit boxes, radio button groups, drop-down lists and command buttons, arranged in their named groups, each showing its current value. A device with several keyboard tables needs a way to pick the table. Without this, the tool cannot configure a device at all.

The configure form today only has helpers around the edges. There is an event forwarder to m_pEventHandler, DetermineEditSize for sizing a label and edit pair, AddStaticGroupHeaderToControlCollection for putting an already built group box on the page, and combo box initialisation. Nothing builds a page for a given device, and nothing creates the individual controls. Whatever walks the data file and builds the pages, which will be a ConfigureManager held by the main window, has no form methods to call. I am adding that layer: a constructor that takes the font and device, size helpers for radio groups and combo boxes, and one Add method per control kind.

For layout I use a placement cursor, m_oCurrentLocation, held as a FormRect of edges. This matches how a static group's box (m_oBox) is stored. Opening a static group creates its GroupBox at the cursor and resets the cursor to the group's top left. Each added control is placed at the cursor and then moves Top down by its height plus 6. I could have used a flow or table layout panel. However, the groups are already kept as rectangles, and the handlers find their setting through each control's Tag, so placing controls by hand is simpler. One private PlaceControl does the placing. It sets Location and Tag and grows the group box to hold the control. For a group named "None", it puts the control on the page itself, offset by the box's location, because that group is not shown.

Every control but the table label carries a ControlInfo made by one helper. It holds the control type, the settings table index, the group, the help id and the tree node name, which defaults to the form's Text. Radio buttons keep the value they stand for in m_strText, and command buttons keep COMMAND, MSGCMD or DEFCMD in m_strButtonType. The table chooser at the top of the page has index -1, so the main window can treat a change there as a table switch rather than a setting edit. Its SelectedIndex is GetCurrentTable() and its items run from 1 to GetNumberOfTables(). This assumes the table index counts from 0, which matches SetCurrentTableIndex on the MatrixRF device. While a control is being filled, m_bIsFromUser is false, so setting Checked or SelectedIndex does not count as a user edit.

There are several edge cases. Radio groups skip "N/A" entries. If the value list is shorter than the display list, a button's value falls back to its position. Row height divides by Math.Max(nInColumn1, 1). With RADIO2, buttons past nInColumn1 go into the second column. DetermineNumberOfButtons probably also drops "N/A" from the cloned list, so the group box size and the placement should agree, but I want to check that. An edit box that is not a BLOCK or BLOCK_STRING is read-only for EDIT_READONLY or when the setting reports IsReadOnly. In data edit wizard mode, a BLOCK setting becomes a button that opens the Data Formatter.

The rest of the feature sits elsewhere. The main window needs to enable the Configure menu and route Write Settings, Write All Tables and page navigation to configure events, and it needs to track the page shown. Device needs a way to build the write command string and sort the reply. The write errors dialog needs to list the refused commands. MatrixRF devices need to switch table, and FormRect has to exist. ConfigureManager itself needs a look, to make sure it calls these methods with the right sizes and group numbers.

Tests should build a page for a sample device and check the following. A check box is ticked exactly when the value is "1". The radio whose value equals the current value is the checked one, and "N/A" gets no button. Controls in a "None" group end up on the form, not inside the box. A group box's size covers its lowest and rightmost control. The table combo appears only when DisplayTableBox is true and shows the current table. Each control's Tag carries the expected type and setting index.